The test for the size-mode radio buttons builds the same five-element actual array (the lbl0 label text, and the numeric box's Minimum, Maximum, Value and Enabled) again for each of its four assertions. The repeated expression is long and hard to keep in sync. I want the test to read the form's state in one place, with no change to what it checks or expects.

Inside the Gui.Run callback, the test takes the txtheight1 SkinNumericUpDown and sets its Value to 20. It then presses rdb2, rdb3, rdb4 and rdb1 in that order. After each press it compares an expected array against a freshly built array holding the lbl0 label's Text and the numeric box's Minimum, Maximum, Value and Enabled. That actual-array expression is copied four times. If one copy drifted, for example a field was reordered or dropped, the assertions would stop comparing the same things, and nothing would flag it.

I'll capture that expression once as a local System.Func<object[]> and call it at each assertion. It has to be a delegate and not a plain array. An array would snapshot the values once, before any press, while each assertion has to read the form's current state after its own button press. I'm not adding a separate helper method, because the lambda can close over form and size, and the state read only matters inside this one test. The expected arrays, the button order and the initial Value of 20 all stay as they are. The test should still pin down that each mode resets the label, the range and the value, and that rdb4 disables the box at 100.